Merging type lists from another ElectricBoardTypeSetting only works for types that already exist in the receiving list with matching ids, so types that exist only in the source are never merged. Separately, loading a file reports success even when parsing fails. Both should reflect reality.

In MergeWithOtherTypeList, each name in typeNames is looked up with this.TryGetTypeInfo, and the resulting TypeId is then used to filter the source setting's list by that list's own TypeId. That mixes two lists: a type only merges when it exists here under the same name with the same id as in the source. Types that are new to this list are skipped, which is exactly the case a merge is for. The lookup belongs on setting, because the ids are compared against setting's entries. I also guard against setting being null, since the call would otherwise throw. The summary comment needs rewriting to match. A test should merge a source containing a type absent from the target and expect it to arrive.

In the file-loading routine, the result of this.Read(fs) is ignored and ret is set to true once the stream closes. Read probably returns false on malformed content without throwing, so callers see success on a bad file. I capture its result and return that. Exceptions still go through the existing catch. A test should load a malformed file and expect false.